Tests that start several players in one test process leak the match counter from one player to the next. A new player should start with zero matches played, so the equip popup for strings first shows only on that player's third match, not earlier because of an earlier test.

Managers already resets process-wide state between players. It walks every type in the App.AppDelegate assembly whose base is the generic BRIBEVEL.Modules.AutoCreateManager<> and sets that manager's static `_quitting` back to false through reflection. MatchCounter keeps its count in a static field, `_matchCounter`, which is not one of those managers, so the reset passes it by. After one test plays a match, the next test's fresh player probably inherits the count. A third match would then hit 2 too soon, and the equip popup for strings would show up in tests that never expect it, such as the new practice and forfeit flows.

I will clear `_matchCounter` to null in the same reset, again by reflection because it is private and static. Setting it to null and not 0 probably lets MatchCounter load the value again, or start over, on first use, so a new player begins at 0. A test should check that a fresh player's third match is the first one to offer the popup.